Stopping the lock/unlock listener fails if it was never started, or if it is stopped a second time. The distributed-notification observers are null in those cases, and teardown passes them to the notification center anyway. Stopping should be harmless in any state.

In StopListening, the workspace observers are already handled defensively: the code disposes each entry of a possibly-null array, then nulls the field. The distributed-notification part is different. It calls NSDistributedNotificationCenter.DefaultCenter.RemoveObserver on _lockedObserver and _unlockedObserver without checking them. The later Dispose calls already use the null-conditional operator, so someone expected these fields to be null at times. That happens before StartListening runs, and probably after an earlier StopListening clears them, which I still need to confirm. Handing null to RemoveObserver is the likely failure.

I'm wrapping each RemoveObserver call in its own null check instead of returning early. The observers are independent, so one null field must not skip removing the other, and the disposal that follows still has to run. A test should call StopListening on a fresh instance, and call it twice after StartListening. Neither call should throw.